The in-app purchase code no longer compiles. Shared enum members were renamed (TradeType now uses Gem, DeviceType uses upper-case ANDROID and NONE), but this class still uses the old names. Purchases and platform detection need to keep working against the renamed enums.

I'm updating references after enums were renamed across the project. The product setup in this class asks PremiumMgr.GetPremiumsByTradeType for TradeType.gem, which no longer matches the member name. Elsewhere the new name is Gem, as in the revive flow's TradeType.Gem. The platform switch returns DeviceType.Android and DeviceType.None. Other code now uses DeviceType.ANDROID, and the old None gives way to an upper-case NONE. IOS keeps its name. This is a pure rename. Behaviour should not change: the same premium items get registered as products, and each platform maps to the same device value.

I'm not adding aliases or casting through integers. Those would hide the mismatch and let the two spellings drift apart. The rest of this class probably uses these enums too and still needs a look, as do other callers. A test should check that the Android, iPhone and other platforms map to ANDROID, IOS and NONE. It should also check that the gem-trade premium list still fills the product list.